The DatabaseCommon builder code still pulls in the DatabaseCommon.Modules helpers, the MxData/MaxLibraryCore namespaces and WPF controls, none of which the database-building code needs. This makes the library hard to build and test on its own. It should compile with only what it uses, so a test project can exercise its pieces directly.

This file starts with imports it does not need: System.Windows.Controls, DatabaseCommon.Modules, a static import of OtherProgramFunctions, and aliases for Form, FormType and ReadVersion from Modules.Enums, plus a static import of Enums. Another builder file likewise imports MaxLibraryCore.MxData.SqlYN, MxData and System.Windows.Controls. Each of these ties DatabaseCommon to assemblies that a small test project does not want to reference. I am dropping them rather than adding the missing references to the tests, because the dependency is the problem. System, System.Data.Common and System.Windows stay.

This class also owns a protected static Db instance named db. CreateDashboardTables and the ReportsDbBuilder partial files, including the new Groups, Stored Queries and Xref_Icacoa table creators, still call db.CreateTableAndInsertValues. So db probably has to be declared in a single shared place that every builder can reach, and I need to check that nothing is left pointing at a field that no longer exists. The tests should cover the parts that now stand alone. WriteLog should append entries in order and skip empty messages or missing folders. RegistryHelper.CheckRegistryEntries should return true only when all three install directories are set. DbInfo should create its XML only in an existing folder, not overwrite it, and let ReplaceValueInXML change what the getters read.